The workspace scenario tests cover only a little of what users do with the mouse and the menus on the diagram. Nothing checks drawing a pipe with the pipe tool, dragging a junction with its pipes, renumbering through the Wizard and Automatic commands, creating a group from the selection, opening the Group Manager, toggling a valve's special condition, finding an object from the toolbar search box, or merging a saved model. These are everyday workflows, and a regression in any of them would go unnoticed. Each one needs a scenario test that drives it through the real event handlers and checks the model afterwards.

The existing tests in WorkspaceScenarioTests already cover some workspace behaviour, such as checking that a pipe exists in a layer. Most interactive workflows still have no coverage at all. I want each new test to drive the form the way a user does: mouse events on the GoView, and command clicks passed through the main window's command holder. Calling model methods directly would skip the handlers I actually want to protect.

Every scenario needs a small, predictable model, so I will write one shared builder. It adds four junctions on a square of side 200 through AFTAPIService: known-pressure J1 and J4, a branch J2 and a valve J3. It then adds pipes J1-J2, J2-J3 and J3-J4, and calls AutoConnectAll and DoEvents so the Go objects are laid out before any test starts. The builder takes the top y coordinate as a parameter. The merge test needs the open model to sit below the sample's junctions at y 96, so it builds at 400 while the other tests use 100. Going through the API rather than the toolbox keeps setup quick and matches how the API adds objects.

For input I am relying on reflection. OnMouseDown, OnMouseMove and OnMouseUp are protected members of Control, so I invoke them with NonPublic and Instance flags. I convert document points to view points with ConvertDocToView, which keeps the tests independent of scroll position and zoom. A drag is a down event, five intermediate moves and an up event, which should be enough for Go to recognise a drag. Menu commands go through MDI_Form's private Command_Click with a ClickEventArgs wrapping a C1CommandLink. That exercises the same dispatch path as a real click, not the command's own handler alone. The pipe tool itself is started through ToolboxPipe_MouseDown.

For each scenario I need to decide what to pin down. When a pipe is drawn from J4 to J1, it should become pipe 4. It should live in DiagramWS.Document, its ends should sit exactly on the junction centres, and its upstream and downstream indices should match. The junctions' pipe lists should become {-1, 4} for J1 and {3, -4} for J4, with the new pipe appearing once and no duplicates. When J2 is dragged, a 64-pixel move on the 32 grid should land within a pixel, and both pipe ends should follow. In the renumber Wizard, a click on J3 in the DiagramRenumber overlay should make it J10 and update both pipe labels. The next number should advance to 15, and choosing Wizard again should end the mode and hide the overlay. Automatic from 100 with step 5 then orders junctions by their current numbers (1, 2, 4, 10), which gives 100, 105, 115, 110.

Several commands open modal dialogs, so I answer them up front with Dialogs.Answer and Dialogs.AnswerFile. Create Group gets the name "Loop", and the test checks the junction tags 1 to 4 and the pipe tags 1 to 3. Group Manager is answered with OK, and a flag records that it actually opened. Merge reads Sample.aro from next to the assembly, so that file probably has to ship with the test output; I still need to check that it is copied there. After the merge the test expects 7 junctions and 5 pipes, with merged pipe 4 joining junctions 5 and 6, and original pipe 1 left untouched.

Find goes through the C1Combo inside SearchUC. The test invokes OnEnter, sets the text to "J3", fires OnKeyUp, and expects exactly one entry in the list. It then selects that entry and fires OnDropDownClosed, and expects the workspace selection to hold only J3's GoJunction. For special conditions, a click on J3 should select exactly one junction, and the command should toggle SpecialCondition from 0 to 1 and back to 0.